The PTL wrapper exposes the RTCM fix mode but not the fix shift, even though the PTL sentence carries the height shift of the RTCM fix in millimetres. Callers need that value as a coordinate. Tests also need to build a PTL wrapper straight from a parsed native sentence.

PTLString currently wraps a native PTL sentence and offers RTCMFixMode. That getter falls back to Off when there is no native object. There is no way to read the fix shift, and there is no constructor that takes a native CPTLString pointer. So the new parsing tests cannot wrap the result of CNMEAString.Create the way they already do for GGAString.

I am adding an internal constructor that casts the pointer to CNMEAString* and hands it to the base, matching the other wrappers. I am also adding an RTCMFixShift property that returns a Coord built from Module1.PTLString_GetRTCMFixShift on GetNativePTL(). I return a Coord, not a double, because the native side stores the shift as a CCoord with only the height set. Without a valid pointer it returns null rather than a zero coordinate, because the value is really unknown, unlike fix mode, where Off is a meaningful state. A test should pin down the shift in millimetres on the height, with zero northing and easting, and null on an invalid object.